BrivoZo can only talk to OpenAI's own hosted service. Users who run a compatible service elsewhere, such as a local server on their own machine, have no way to point the OpenAI features at it. I'd like an optional plain-text file, "OpenAI API Url.txt", placed beside "OpenAI API Key.txt", that holds a URL format such as "http://127.0.0.1:8089/{0}/{1}", where {0} is the API version and {1} the endpoint. When the file is absent, behaviour should stay exactly as it is today. The liquidOS Studio 3 folder paths also need to be set early in startup.

Startup reads the key file. Once the key is accepted, it builds an OpenAIAPI client, sets hasOpenAi and keeps the key in openAiApiKey. Nothing records which endpoint the client should use, so everything falls back to the library's built-in address. I will keep a URL format next to the key: openAiApiUrlFormat, exposed as OpenAIAPIUrlFormat and read from a sibling file named by a new constant. A format string fits the library's own ApiUrlFormat, with {0} for the version and {1} for the endpoint. That is better than a bare base URL that I would then have to splice paths onto myself.

When the file is missing, I will take the default from the client I just built, openai.ApiUrlFormat, rather than hard-code a copy. That way the stored value always matches the library. The file contents are trimmed, so a trailing newline from an editor does no harm. An empty file would still give an empty string, though, and that probably needs a fallback too. The path is relative to the working directory, just like the key file. The client is only created to check the key, so every place that later builds an OpenAIAPI has to apply OpenAIAPIUrlFormat itself. Those call sites still need a look.

In the same startup pass, I will set the liquidOS folder paths at the point right after the early return. These are liquidPath under userPath + "Liquid\\Studio 3\\", plus its Logs, Temp, Templates and User subfolders, and Etc, Projects, Solutions, Warehouses and Models under User. Later code probably relies on them being ready. A test should pin three things: with the file present, the property equals its trimmed text; without it, the property equals the client's default; and HasOpenAI behaves the same either way.